The message box still plays its button click through the old sound call. Other screens across the project are moving their click sounds onto the volume-aware playback path. Because of this, message box clicks for close, OK, single OK and cancel may not follow the player's volume settings. All four should play their click sound the same way the rest of the UI does.

Right now each of the four handlers, OnCloseClick, OnOkClick, OnSingleOkClick and OnCancelClick, calls RenteZo<SoundManager>.GetInstance().PlaySound(SoundType.ButtonClick) and then does its own work. Close calls mn.bas(mn.bau()). OK and single OK invoke mCallback with MessageBoxResult.OK, and cancel invokes it with MessageBoxResult.CANCEL. The sibling updates elsewhere, such as UIRoomBanderQPageItem, replace the same kind of call with playSoundBasedOnVolume(mt.xs) for a plain UI tap. I'll use that identical call here so the box sounds like the rest of the UI and respects volume. It's unclear from the name what mt.xs refers to, so I'll probably confirm it is the generic click clip before relying on it.

Only the sound line changes in each handler. The close path and the callback invocations stay untouched, and so does the null check on mCallback. I still need to check whether anything else in this class calls PlaySound with SoundType. A test should press each of the four buttons and confirm two things: the click goes through the volume-aware path, and the callback result, or the close, is unchanged.